The Fakes stub for SerFmtRecord, and its sibling chart record stubs, can't intercept calls to either Serialize overload. Tests that set SerializeILittleEndianOutput or SerializeInt32ByteArray on the stub, or that attach an instance observer, get nothing when the record is serialized. I want both overloads to honor a configured delegate, report to the observer, fall through to the real implementation when CallBase is on, and otherwise apply the configured stub behavior, just like the other stubbed members.

StubSerFmtRecord already routes members like Sid through the usual sequence: notify the InstanceObserver, call a user-set delegate if present, defer to base when ___callBase is set, and otherwise ask InstanceBehavior for a result. The two Serialize overloads get none of this. A caller on the stub runs the inherited code directly, so the delegate fields a test might set for them have no effect. I'll add overrides for Serialize(ILittleEndianOutput) and Serialize(int, byte[]) that follow the same pattern. The void overload ends in VoidResult and the int overload ends in Result<StubSerFmtRecord, int>.

For the observer, I'll pass SerFmtRecord as the declaring type for the ILittleEndianOutput overload and StandardRecord for the offset/data overload, since the latter probably isn't redeclared on SerFmtRecord. That should be confirmed. The fix has to be applied the same way to StubSerToCrtRecord, StubSerParentRecord, StubSerAuxTrendRecord and StubRadarRecord, which have the same gap. Each one's delegate field names need checking too. Tests should check four things: a set delegate is called with the exact arguments and its return value passes through for the int overload; the observer sees an Enter call with the right declaring type and arguments; CallBase true produces the real record bytes; and with no delegate and CallBase false, the default behavior is used.